Saved items whose resource path or item data strings contain non-ASCII text, such as "rune:ᚠ é", do not load back correctly. The load reads the wrong number of bytes and corrupts the record and everything after it in the file. Such strings should save and load intact.

In saveItemData's serialisation, each string is written as a length prefix followed by its UTF-8 bytes. This applies to the resource and to every entry in itemdata. The prefix is taken from the string's Length, which counts characters. The existing comment says setFromBytes reads that number as a byte count, so the two agree only when every character encodes to one byte. A string like "ᚠ é" has more bytes than characters. The reader then stops early and misreads the rest of the record, and because records share one file position, it also misreads every record after it.

The fix belongs on the writer. I'll use encode.GetByteCount for both the resource prefix and each itemdata prefix, so the prefix and the bytes written come from the same encoder. Changing the reader to count characters would mean decoding incrementally, which is much clumsier. Files that hold only ASCII give the same prefix either way, so they stay readable. The stale comment needs replacing. A round-trip test should save an item whose itemdata includes a multi-byte string followed by another entry, then check that the full itemdata list comes back exactly.